The Card class has fallen out of step with the rest of the library and no longer builds. The shared exception helpers, several enum members, the per-kind field tables and the owner's wallet accessor have all been renamed elsewhere, but Card still uses the old names. Card should use the current names and behave exactly as before: same error codes, same flag-to-value mapping, same field lists. Other library code also needs to assign the text property that sits just before IsEmergencyResetCard. That property should be writable from inside the library while staying read-only to outside callers.

Card reaches into several shared pieces. For errors it uses ExceptionHub.Exceptions.InvalidOperation with codes 345 and 412, Argument with 427, 438, 111 and 346, and NativeFailure in ThrowIfNotOk. Its ViewKind, corner shape and appearance getters return ViewKind.Standard, CornerShape.Square and CardAppearanceType.Custom. The two per-kind switches return Fields.X.DetailFields and Fields.X.FaceFields. The category-path getter and the field-kind fallback go through owner.Wallet. The neighbouring partials and CardsBase already call OperationError, so Card is now the piece that refers to names the rest of the code has moved away from.

The cause is a rename that stopped short of this class rather than any logic fault. I will therefore keep every fix a name-for-name swap. InvalidOperation becomes OperationError, Argument becomes ArgumentError and NativeFailure becomes NativeError. Standard becomes ViewKind.Card, Square becomes Squared, and Custom becomes Legacy. DetailFields becomes BlobFieldIds, FaceFields becomes StringFieldIds, and owner.Wallet becomes owner.OwnerWallet. One alternative would be to add the old names back as aliases in ExceptionHub and the enums. That would only keep two vocabularies alive, and the surrounding code has clearly settled on the new one.

The conditions must not move. ViewKind still returns the first value when short field 16 equals 0 and Flex otherwise. The corner shape is Rounded when show flag 4 is set. The appearance is Standard when flag 128 is set, and the comment about InitializeNew setting it for new non-shortcut cards still holds. Every error code stays as it is. The validation checks also stay: the generic-slot linked-file check, the 260-character path limit, the 0..31 kind range, and the (fieldId & 61440) == 32768 test. The switch over CardKind keeps all its cases and the same NotSupported(111) fallback, with only the member name on each Fields entry changing.

The one real addition is an internal setter on that text property. Its getter builds a string from a native buffer. The setter will write through SetText with field 32783, so it uses the same pending-text path as the other editable fields and does not poke the record directly. Keeping it internal means the public surface stays read-only. I still need to confirm that 32783 is the field the getter reads, and that SetText handles null or over-long values the way the other setters expect.

Renaming the enum members changes what outside callers see: code that names ViewKind.Standard, CornerShape.Square or CardAppearanceType.Custom will have to follow. That is presumably intended along with the enum definitions, but I should look at the enum files to check that the underlying values are unchanged, so stored settings still map the same way. I also need to confirm that every Fields type exposes both BlobFieldIds and StringFieldIds. I need to check that OwnerWallet on the owner still offers Categories and Commit, because the category walk and the commit after cards.Update depend on them.

Tests should pin down the behaviour that the renames must not disturb. Error codes should come through unchanged, for example 345 when no kind is set and 412 when the kind is set a second time. The three flag-to-enum mappings should be checked in both directions. For a sample of kinds, the two field-list accessors should return the expected arrays. Setting the text property internally should then read back the same value through its getter.